The tree-node presenters, starting with the one for the root Kone group controller group node, do not declare that they handle their views' events. Code that looks for an event handler on the presenter cannot find one. Each presenter should openly state that it handles its view's events.

RootKoneGroupControllerGroupTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootKoneGroupControllerGroupTreeNodeView and implements IRootKoneGroupControllerGroupTreeNodeViewPresenter. Nothing in its type says that it handles the view's events. Any code that casts the presenter to the view's events interface, or resolves it through that interface, finds nothing. I am making the same change across the other tree-node presenters, including the Kone turnstile display, access point inputs, alarm zone outputs and the Integra virtual terminal nodes. The events interface for this node is IRootKoneGroupControllerGroupTreeNodeViewEvents.

Adding the interface to the class declaration is the smallest fix. I prefer it to having the base RootTreeNodeViewPresenter implement a generic events interface, because each view defines its own events contract. If that interface has members the class lacks, or members whose signatures do not match, the build fails and I will have to add or adjust them. Before relying on it I still need to check what the interface requires. A test should confirm the presenter can be cast to IRootKoneGroupControllerGroupTreeNodeViewEvents.